A TextBlock with Center or Right alignment ignores its Padding. A 200-wide block with 10 left and 20 right padding places its text as if there were no padding, so the text can overlap the padded area. Also, when the text is drawn clipped, the size passed with it does not match the clip area at high DPI. Aligned text should respect both paddings, and clipped text should be drawn in the control's device bounds.

CalcContentOffset sets textOffset.X from TextAlignment. Center uses (finalSize.Width - width) / 2 and Right uses finalSize.Width - width, so neither one accounts for Padding. Only Left adds Padding.Left, and Padding.Top is always applied. The fix is to do the alignment inside the padded area. Center becomes Padding.Left plus half of the free width once both paddings are subtracted, and Right becomes finalSize.Width - Padding.Right - width. I update the doc comment to match. The existing unpadded case, 200 wide with 150 wide text giving 25, still comes out at 25. With padding 10/0/20/0 the text should sit at 20 when centred and at 30 when right-aligned. If the text is wider than the padded space the offset can go below Padding.Left, but that is the same behaviour as before, and clipping handles it.

In the clipped draw path the clip rectangle is built from RenderPosition and DeviceRenderSize, yet DrawText receives DesiredSize. At 192 DPI those differ, so the text's layout size disagrees with its clip. Passing DeviceRenderSize keeps the two consistent. A test should pin both fixes. One part checks the centred and right offsets with padding. The other draws a clipped TextBlock at 192 DPI and asserts that the clip is (20,20,200,60) and that the DrawText size is 200x60, then restores DPI to 96 afterwards.